The settings item decorator in MyTV.Core.Decorators has write-only properties for SettingType, Title, Description, Command and ImagePath. Nothing can read them back, so bindings and other code can't display a setting's title, description or image, or invoke its command. They need to be readable.

Each of these five properties has only a setter that stores into a backing field: _settingType, _title, _description, _command and _imagePath. With no getter, a view binding to Title, ImagePath or Command gets nothing, and C# code can't read the values at all. The simplest fix is to give each property an expression-bodied getter that returns its existing field. That keeps the current setter and field layout unchanged. I'm not switching to auto-properties or adding change notification, because the fields may be used elsewhere in the class and the setters should behave as they do now.

I should check whether anything in the rest of the project read the fields directly or used workarounds that can now use the properties. A test should set each property and confirm the getter returns the same value, including a null Command and null strings.